HTTP digest authentication fails for requests whose URL has a query string, because the digest is computed over the path alone. Separately, cookie values that themselves contain '=' are cut short when the session cookie is parsed. Both must work so authenticated requests to such endpoints succeed.

In GenerateDigestHeaders I build the digest uri from u.AbsolutePath, which drops the query. A server computing the response hash over the full request-URI, query included, gets a different hash, so any request with parameters is probably rejected. Switching to PathAndQuery makes the uri used in the hash the path plus query. Whatever emits the uri field of the Authorization header probably reuses this same variable, but I still need to check that. Requests with no query come out as before.

In the cookie parsing, Split('=') turns a value such as base64 padding or an embedded key=value into more pieces, and only pair[1] is kept, so the rest is lost. Splitting with a count of 2 breaks only on the first '=' and keeps everything after it in the value, including later '=' signs. The existing space stripping still applies. Tests should cover a digest request with a query string and a session_id value that contains '='.